The J63 product table is created by hand in separate test setups. The print tests create it right after `Lines`, and the upload test creates it on its own before running 上傳. The same column definition is copied in several places, and any test that calls `Lines` but needs J63 has to remember to add it. The shared line fixture should provide an empty J63 so each test only inserts the products it cares about.

Today `Lines` creates J62 with the two customers C01 and C02 and creates J66 with one unuploaded line per code passed in. It does not touch J63. So `PrintScreenThen` calls `Lines("C01","C01","C02")` and then repeats the full `create table J63 (...)` statement before inserting P000 and P001. The server test's `Upload` helper also creates J63 itself before logging in. That is two copies of one schema, and they can drift. I'll move the J63 creation into `Lines`, next to J62 and J66, and leave the table empty there. I'll update the summary comment to say so. The empty table keeps the product rows a per-test choice: print tests still insert their two products, and other tests need none.

Both callers must then drop their own create. Otherwise the second create on the same table will probably fail. For the server test, I still need to check that every path reaching `Upload` has already called `Lines`. If some path doesn't, J63 won't exist there. Other callers of `Lines`, or other files that create J63 themselves, should be searched for the same duplicate. The existing print and upload tests should keep passing unchanged, which shows the table exists with the same columns and starts empty.